In arcade mode, the extra row built after row 40 is tagged as an ordinary row. This leaves no row marked as last, so the tunnel cannot keep growing from the end. The extra row should be the one marked last, so the rows continue past it.

When the row builder in arcade mode reaches i == 40, it looks up the current "LastRow", retags row 40 as "Row", and creates one more row at `dis` further along z from it. That row is named "40" and parented to "tunnel". The problem is that this extra row is also tagged "Row". After this step nothing carries the "LastRow" tag. Any later lookup with `FindGameObjectWithTag("LastRow")`, whether a further loop pass or whatever extends the tunnel afterwards, probably finds nothing and breaks or places rows wrongly.

The fix is to tag the extra row "LastRow", the same hand-off every other new row gets. The comment says this mirrors classic mode, which probably already does this, but I still need to check it. I keep the name "40". A test should build the arcade level and check two things: exactly one object is tagged "LastRow", and it is that extra row, placed `dis` beyond row 40.